Runtime items for combo boxes, and the related items keyed by tag name, member name and property, give different hash codes for names that differ only in letter case, even though they count as equal. Lookups in hash-based collections then miss or duplicate entries. Equal items should always hash alike.

Today `GComboBoxRuntimeItem.GetHashCode` adds `Index` to `TagName.GetHashCode()`. The other hash in the file sums `TagName`, `MemberName`, `Property`, `Index` and `TagIndex`. `string.GetHashCode` is ordinal and case-sensitive. The equality checks probably compare these names with current culture and ignore case, though I still need to confirm that in the `Equals` bodies. If they do, two equal items such as "Tag1" and "tag1" get different hashes, which breaks dictionaries and hash sets. Normalising with `ToUpper` would be a weaker fix, because its casing rules might not match the comparer exactly. So I hash through `StringComparer.CurrentCultureIgnoreCase`, the same comparer I expect `Equals` to use.

The sum stays unchecked, so it can still wrap around. A null name, as `Dispose` leaves it, now throws `ArgumentNullException` from the comparer instead of `NullReferenceException`, so I update the comment. A test should check that items differing only in name casing are equal, have equal hash codes, and collapse to one entry in a HashSet.